The hex conversion helpers are cluttered with redundant casts, such as `(decimal)(1)`, `(decimal)(16)` and a temporary decimal copy of each byte. Please tidy them so they read cleanly, as part of a wider cleanup of the common library. Behaviour must not change.

In the decimal-to-hex routine, the loop compares `tempDec` against `(decimal)(1)` and takes modulo and division by `(decimal)(16)`. C# already converts an int literal to decimal implicitly when the other operand is decimal, so writing `1` and `16` gives the same decimal arithmetic. The byte-array routine copies each byte into a `decVal` local only to pass it to `DecimalToHexAsync`. A byte converts implicitly to decimal, so the byte can be passed directly. I'm keeping the loop structure, the `sb.Length == 0` guard for zero and the `dec < 16` formatting branch exactly as they are. This is a cast cleanup, not a rewrite.

The change fits the wider cleanup, which also renames variables and drops redundant casts elsewhere. A test should still check a few values: 0, values below 16, a multi-digit value, and a byte array mixing small and large bytes. The output has to match the current output exactly.